Several members used in this file have single-letter names. The pin-point struct exposes `a`, and each snapshot entry exposes `c`, which holds its coordinates. Code that reads these fields is hard to follow and easy to get wrong. In the load-limit check and in the centre-of-mass check for suspended frames, nobody can tell at a glance that one value is a point index and the other is a position vector. I want these accesses to use descriptive member names. Behaviour must stay exactly as it is: same limits, same boundaries, same warnings.

The load-limit helper takes a primary and a secondary pin point. It reads `secondary.a`, and if that is above -1 it returns double.MaxValue, because a present secondary point means no limit. Otherwise it compares `primary.a` against 43 and returns 1000 below that boundary. The comments already explain these fields in words: "a at -1 or below counts as absent", and "the same index-43 boundary" as CheckWeight. The meaning is clear. The name `a` just fails to say it.

The centre-of-mass check has the same problem. When the snapshot name is "FFrame1" and PinPointMode is Both, the code projects the buffer peak onto the frame angle from Layout.Response[1]. It does the same for the two pin points, taken from Snapshot.Entries at PrimaryPinPointIndex and SecondaryPinPointIndex, using components 1 and 2 of `c`. If the projected centre lies outside the span of the two pin projections, it raises the critical CenterOfMassOutsideSuspensionWarning. This projection appears twice, once in the earlier branch around line 892 and again in the else-if around line 934. `c` is clearly a coordinate vector indexed like Peak, so it should read as one.

The wider effort is the same kind of cleanup. Array helpers are becoming Exp, Log, Sqrt, Square, PolarToRect and RectToPolar. Spectrum members are becoming BandFrequency and IndexOfFrequency. Segment members are becoming NeedsMirror, GetJointId, SetJointId and GetSymmetric. So here I rename the pin-point field to `Index` and the entry field to `Position`. The declarations live in their own types and need the matching rename there. Every other reader of `.a` on pin points and `.c` on entries also has to move over. The CheckWeight path mentioned in the comment probably reads the same field and needs a look. A plain rename is better than wrapping the old fields in accessor properties, because keeping both names would leave the cryptic ones around to be used again.

I could also deduplicate the two projection blocks, or hoist the repeated `Entries.ToList()` calls into locals. That is tempting, since the list is rebuilt four times per block. But it changes structure, and I want this step to be a pure rename so it is trivially reviewable. Refactoring can come later. The misspelled `check_Promt_48` stays as it is for the same reason.

For edge cases, the comparisons must survive untouched. That means `> -1` for presence, `< 43` for the primary boundary, and the strict `<` and `>` against Math.Min and Math.Max of buffer1 and buffer2. The sign convention must also stay: negated component 1 times cos plus negated component 2 times sin. The index expressions into Entries stay the same, so out-of-range behaviour is unchanged as well.

A test should pin down the current behaviour before the rename lands. It should cover a secondary index of -1 versus 0 (limit versus MaxValue), a primary index of 42 versus 43 (1000 versus 625 from the comment), and an FFrame1 layout in Both mode where the centre lies just inside and just outside the pin span, checking that the critical status appears only outside. If it compiles after the rename and these cases still pass, the change is faithful.